The merge property pair providers, such as ReferenceElementHiddenPropertyPairProvider, still derive from the old DependencyInjectionKnownServicesAutoRegistry.Of base. They need to move to the framework's current auto-registration base, so that they keep being picked up as IMergePropertyPairProvider services and stay consistent across the merge code.

ReferenceElementHiddenPropertyPairProvider carries [BindKnownService(typeof(IMergePropertyPairProvider))] and inherits DependencyInjectionKnownServicesAutoRegistry.Of<IMergePropertyPairProvider, Self>. It also implements the interface directly. The same pattern appears in FlowPropertyPairProvider, WidthPropertyPairProvider, ResourcePropertyPairProvider, ThemeWebStyleSheetPropertyPairProvider, WidgetDesignModePropertyPairProvider, NodePositionPropertyPairProvider and ObjectWithFolderPropertyPairProvider. The registration base is moving to DependencyInjection.AutoRegistryDependency.Of. BindKnownServiceAttribute now documents that name, so the providers should inherit from it with the same two type arguments.

I only swap the base type and keep the attribute, the interface and the class body as they are. This is a mechanical rename, not a redesign. The name resolves relative to the ServiceStudio.Framework namespace, and the existing using for KnownServices stays because BindKnownServiceAttribute lives there. Every provider has to change together, or some of them silently drop out of discovery. Anything else that still uses the old base probably needs a look as well. A test should resolve all IMergePropertyPairProvider instances and check that each provider, including this one, is still registered exactly once.